When a stored setting holds text that cannot be read as an integer, boolean or double, the typed setting readers return 0 or false instead of the caller's default. That silently breaks configuration. A malformed value should fall back to the supplied default.

Each typed getter turns valueDef into a string, calls GetSetting with it as the fallback, and seeds the local with valueDef before calling TryParse. That seed does nothing. The out parameter is always overwritten, and on failure TryParse writes default(T), so int and double readers give 0 and the bool reader gives false. The default only survives when the key is missing and GetSetting hands back the stringified default. Even that path depends on the value round-tripping. Because double.ToString and double.TryParse both use the current culture, it probably does.

The simplest fix that keeps the existing shape is to check the TryParse result and restore valueDef when it fails. The seed line then becomes redundant but harmless. I won't touch GetSetting. Tests should cover a non-numeric string for the int and double readers, a word such as "yes" for the bool reader, and an empty string, each returning the given default, while valid values still parse normally.